The login and two-factor SMS requests in the auth client are supposed to retry when a call fails, but they never send a second request. A failed attempt just hands back the same failed result, so a brief network glitch still fails sign-in. Each retry should send a new HTTP request, matching how the other request classes are being changed to retry.

Right now the login, the second login path and the SendSmSeForTwoWayAuthentication call each build the `PostAsync` task and then chain `.WhileAsync()` onto it. By the time the retry helper gets the task, the request is already in flight. Awaiting that same task again can only give back the same result or exception, so any loop inside the helper retries nothing. The fix is to pass a delegate that creates the request, so each attempt calls `PostAsync` again. I'll call the helper through `AuthExtensions.WhileAsync` with a lambda, and its signature has to take a `Func<Task<HttpResponseMessage>>` in place of a task. The other helpers, such as `PostPollyAsync`, `WithRetry`, `WithPolicy`, `ExecuteWithRetryAsync` and the `HttpCli` variant, get the same change so that no call site is left passing a task that has already started.

One edge case: the same `formContent` instance is reused on every attempt. Whether content can be sent twice depends on the runtime; some older HttpClient versions dispose request content after sending. That still needs a look, and if it is a problem the content should be built inside the lambda. The upload path already has to copy its `HttpRequestMessage` for this reason. A test should use a fake handler that fails a set number of times before it succeeds. It should check that the handler is called more than once and that the final successful response is the one returned.